Product repair orders do not keep track of the customer's own product reliably. The line that stands for the item the customer brings in is tagged with the same type used for ordinary stock lines. It can be mistaken for a sold product, or hidden along with real ones. The order's summary also lists every product instead of naming the customer's item. The customer's order list and the order detail should show the customer's product clearly, with only the real work lines beside it.

Today `vProductoCliente` looks in `lst_OrdenProducto_stk` for the first non-deleted line whose `tipo` is "PRODUCTO_STK". The line grouping loop skips lines with that same `tipo` when it builds rows. So the customer's own item and stock products share one marker. A genuine stock line could be picked as the customer's product, or left out of the rows. The summary property, after the vehicle and equipment checks, falls back to `v_Productos` rather than describing the customer's item. My fix is a dedicated `tipo` of "CLIENTE" for that line. `vProductoCliente` and the exclusion in the grouping loop both move to it, and the summary returns `vProductoCliente.v_ProdCodDescripcion`. Filtering "PRODUCTO_STK" lines by some other field would keep the ambiguity, so a separate type is cleaner. Whatever creates the customer line when an order is entered probably also has to write "CLIENTE". Existing data and other readers of the old tag still need a look.

The tests should pin down two things. First, a freshly entered order is in state "INGRESADA" and its `vProductoCliente` resolves to "Heladera del cliente". Second, in the customer list form, `dgvOTrabajo` shows one order and `_dgvOTrabLinea` shows one line, not two. The detail opened by `btnOrdDetalle_Click` has "Producto: " and the item's description in `txtDatos`, with one row in `dgvLineas`. Each test runs inside a transaction, and the list form is closed in a `Finally` block.